The observable list reports range changes wrongly. Inserting or appending several items announces only one item: the first one for inserts, the last one for appends. Appending nothing to a non-empty list still announces an addition, and clearing the list announces nothing. Bound views and listeners therefore drift out of sync. Every range change and clear should be reported accurately.

Right now `InsertRange` calls the base insert and then raises a single-item Add for `this[index]`. Listeners learn about the first inserted item only. If the range is empty and `index` equals `Count`, that indexer access fails. `AddRange` raises an Add carrying `this[base.Count - 1]` at `index`, which is probably the count captured before the append. That pairs the last item with the first position. Because the guard is `base.Count > 0`, it also fires when nothing was appended to a non-empty list. `Clear` raises nothing at all, so the count and indexer never notify.

I'll build the event with a list of items, taking the inserted span back out of the list with `GetRange`. I won't re-enumerate the incoming `IEnumerable`, because it may only be enumerable once. For inserts I compare the count before and after and skip the event when nothing was added. For appends I fire only when `base.Count > index`. `Clear` should raise the Count and indexer property changes plus a reset.

Tests should check three things. First, inserting three items at position 1 yields one event with all three in `NewItems` and `NewStartingIndex` 1. Second, an empty range raises no collection event. Third, `Clear` produces a Reset action.